When the server date rolls over, the finish panel keeps showing yesterday's best score and the already-claimed share award. It should start the new day fresh: today's best back to zero, the share award available again, and the tips updated right away.

The finish panel already subscribes to PowerupLogic's upgrade-count event when it is set up. It keeps "TodayGameScore" and "TodayShareAwardGet" in LocalInfoLogic, but nothing clears them when a new day starts. ServerTimeManager is being changed in the same piece of work. It saves the date of the last answer as "LastServerDate" and raises OnDateChangeEvent when an answer lands on a later date, including the first answer after launch. So the panel only has to listen to that static event. I chose this over comparing dates inside the panel, because the panel would then keep its own copy of the day logic.

The handler sets both keys to 0 and calls ShareAwardTipsInit so the award tip redraws right away. The event is static, so I subscribe next to the existing handler. I still need to check whether the panel unsubscribes anywhere, because a destroyed panel could otherwise still be called. The test should sync to a date after the stored "LastServerDate" and check that both keys read 0.